When the game reloads its scene through SceneManager.LoadScene, the console harness keeps printing the screen of the scene it first built, so every tap or wait after a reload shows stale objects. It should always render the scene that is loaded right now.

Right now Monta builds a Cena, runs `extra`, starts it, and returns that instance. Program keeps it and prints it after every command. The Host.SceneLoader it installs calls Monta all over again. That rebuilds a fresh Cena, but nobody keeps the result, so Program goes on printing the dead one. The reload also re-runs the whole setup on each load: Host.Clear, the PlayerPrefs path, the screen size, Host.StartScene and the loader assignment. Doing that from inside a LoadScene call is probably wrong.

I'll hold the live scene in a static Cena.Atual. I'll move the construction plus `extra` into a helper, so the loader only rebuilds and updates Atual, while Monta keeps the one-time setup and still returns the scene. Program then reads Cena.Atual each time instead of a captured local. I still need to check that Host clears old objects and starts the new ones on its own when SceneLoader runs. A test should load a new scene mid-run and confirm Atual, and what gets printed, is the new instance with `extra` applied.